In the background mountain generator, the variable called `halfBase` actually holds the full width of each triangle's base. The code subtracts and adds half of it on either side of the peak, and its comment even calls it the full base width. The misleading name makes the clamping logic harder to read and invites mistakes. The name should say what the value is, with no change in behaviour.

For each peak, the loop draws a random value of 120 plus up to 80, so 120 to 200 px. It places `baseX1` and `baseX2` at `peakX` minus and plus that value divided by two. The variable is called `halfBase`, but it is plainly the whole base: the comment says the full base width is 120 to 200 px with half on each side. Someone reading the two clamps, which shift `peakX` to hold each base corner within 30 px outside the canvas and then recompute the other corner, could easily "fix" the divisions by two and double every mountain. I plan to rename it `baseWidth` and update the comment to match. Halving at assignment would make the name true but alter the comment's stated range, so renaming is the better choice.

This is a pure rename. The random draw, the divisions, the `-30` and `w + 30` clamps, and the note that the second clamp cannot push `baseX1` back past -30 all stay the same. I need to replace every use inside the block, including both clamp lines, and check that nothing else in the method uses the old name. A similar mismatch exists elsewhere, where `durationVariation` only scales dot size and should become `sizeVariation`. A test only needs to confirm that mountain generation with a fixed seed gives the same polygons as before.